The test where the player's keys move, lean, aim, fire and surrender his soldier is unreliable. It reuses whatever soldier is already possessed, and he may be standing somewhere without open ground ahead to run on. The test should always start from a fresh soldier at his base.

Right now the Player helper calls Game.Soldier(battle). That call keeps the existing possessed soldier whenever he is alive, not down, walking and not surrendering or flying a drone. After earlier tests, that soldier can be anywhere on the map, and the movement checks in ThePlayersKeysMoveLeanAimFireAndSurrenderHisSoldier need room in front of him. The drone test's Ready helper had the same problem. It worked around it with its own kill-and-respawn when the soldier was not in his base.

I am giving Game.Soldier a home flag that forces a fresh soldier from the main base. Player takes an optional home parameter, defaulting to false, and passes it through. Only the keys test asks for home: true, so every other Player caller keeps its current behaviour and does not pay for a respawn. The drone Ready helper can then drop its WESafeZone check and use the same flag.

One edge case needs care: after a forced respawn, the ready loop must still wait for the new soldier to draw his rifle. A test should pin down that with home set the soldier starts at his base, even when the previous one was healthy.